After a radio check with Clearance Delivery answered on the tuned frequency, before any controller has taken the flight, push-to-talk stops working. Pressing it again does not start the recogniser, so the pilot cannot go on talking to ATC. The next press should start listening as usual.

In ATCListener, SetFrequencyAssignedByATC sets mTransmitting to True at the very top, before it knows whether there is anything to tune. Listen ignores push-to-talk while mTransmitting is set, and the flag is only cleared when RadioStack_PropertyChanged sees the active COM frequency change. After a radio check with no assigned controller, nothing gets tuned, so the frequency never changes and the flag probably stays set for good. That leaves push-to-talk dead. I'd rather not add a special reset path for radio checks. The better fix is to set the flag only where it is meaningful: once the lookup has run, set mTransmitting from whether gATC.AssignedATCController is not Nothing. The summary comment needs updating to match.

The test runs a session at San Francisco without a plan and asks Clearance Delivery for a radio check. It expects "loud and clear", lets the reply play out, and then calls Listen. It asserts that Listening is true, then stops listening and ends the session.